The modem response check accepts almost any reply as success because it matches a "0" anywhere in the text. A reply with no CR terminator is also not parsed as a whole. The check should accept only a real OK or a bare "0" reply, so failed commands are not taken as successes.

Today the success check passes if the response string contains OK or contains the character "0" anywhere. Any reply with a zero in it, such as an error code or a number, is reported as success. In numeric result mode, "0" alone is the OK code, so I compare the whole string with "0" instead of searching for it. The OK search stays case-insensitive. The sibling GSM class has the same check and needs the same fix.

For this to work, GetStringCommand must return the full reply even when no CR end marker is found. Right now `ind` can stay negative when combytAl.IndexOf(BEnd) finds nothing, and the slicing that follows probably goes wrong. I set `ind` to combyte.Length so the whole buffer is used. A test should pin down that "0" and "OK" pass, that "10" and "ERROR 0" fail, and that a reply with no CR is kept whole.